A new player never gets the first tutorial battle. The battle step expects an attack to be open already when it starts, but nothing opens one, and the player's village is not loaded for that step. The new-player flow should be: once the game has started, a tutorial army marches from the village to the nearest tutorial camp on the world map. When it arrives, the attack there opens with the taught spell equipped and enough mana for one cast. The caged old man's talks and the spell and troop hints then run as before. HUD elements that later steps teach should stay hidden until the tutorial ends.

Today `TutorialBattle.init` enables the step, sets the event flags, and straight away subscribes to `BattleMapGameEntity.SpellSpawnEvent` and `UnitPostSpawnEvent`. It then asks `BattleMap` for the attack manager and, if there is one, hooks `OnEndBattle` on its battle controller. All of that assumes the attack scene is already up when the step begins. For a new player it is not, because nothing sends them into an attack, so the step has nothing to attach to. The scene setup also builds the tutorial only when the saved step is past the battle. That has to change so a new player's tutorial exists from the start and its first battle can begin while the game state loads.

I will split the step into two phases and drive both from `Update`. In `init` I hide the HUD for the battle state through `_tutDir.hideGUIElements`. I also listen to `StartGameFlow.OnTaskCountChanged` and set a started flag once the done count reaches the todo count, then unsubscribe. While we are not in a loaded attack scene, `Update` calls a helper that waits for that flag and for no scene to be loading.

On its first pass the helper finds the tutorial camp. It walks the big map graph for nodes whose model TID is `TID_BIG_MAP_NODE_PVE_TUTORIAL` and keeps the one nearest the player's map cell. It then sends an army of `_unitCount` of `_unitTID`, at the researched level, with `sendUnitsToDest` and `WaitThenReturn`. On later passes it waits until the attack system's move info reports `WaitAtDest`. Then it equips `_spellTID` and sets mana to that spell's `ManaCost` at its level. It records the camp as the last visited node and calls `PVEBigMapNodeSelected.enterBattleMap` in `EScene.Attack`, which therefore has to become public. I reuse that entry so the base is fetched from the server the normal way, not loaded by some special tutorial path. The army, its size and the spell are serialized fields so the step can be tuned without code changes. The spell defaults to freeze, because the talk asks the player to freeze the towers.

Edge cases. If no tutorial camp exists yet, the helper returns and tries again next frame without sending anything. Once a camp is stored, the army is sent only once. After `enterBattleMap` starts loading, the loading check stops any second entry. Moves that are absent or still marching are simply waited out. When the attack scene has loaded, `Update` fetches the battle controller if it has none yet and hooks `OnEndBattle` and the two spawn events there, exactly once. The old code's immediate subscription in `init` goes away.

There is also a visual problem in the talk. EVENT2 continues in the same box as EVENT1, and hiding fades out after a delay, so calling `finishTalk` between them makes the box flicker. I will skip `finishTalk` for EVENT2 only. Other pieces probably need alignment too: `GUIBattle` should centre the camera on return to the village, and the village train-army texts need the extra `setText` arguments. Those still need a look.

A test should start a new player with no saved steps, build the scene, and run until an attack scene is loaded with the tutorial playing. It should check that the server saw the tutorial move and the enemy request. Then it should step through the old man's texts by clicks, see the tapping hint and then the moving hint, cast and spawn, and end the battle. After that it should follow the rest of the tutorial through going home and training at the barrack.